The test suites still carry journey codes such as J23, J17, J10 and J1–J3, both in their header comments and as prefixes on test method names. These codes mean nothing to someone reading a failing test today. The helper names have a similar problem: in the living-world tests the one-letter helper D gives no hint that it measures the distance between two objects. The tests should describe themselves in plain words, so that failure reports and the code read clearly. Behaviour must not change.

In the living-world test file, the header comment starts "The living world (J23)" and the one test is named J23_SpawnedPlantsAnimalsAndTheWandererWhoStopsToTalk. The descriptive part of that name already says everything, so the prefix only makes it longer and points to a numbering that the code does not explain. The helper D(a, b) returns Vector3.Distance between the positions of two named objects. It is used in assertions such as D("Galinha", "Player") > 4f, where a reader has to look up what D means. I'm renaming it Distance so those lines read as plain statements: the hen's distance from the player is more than 4.

I could keep the codes and add a comment saying what they mean. That would leave the noise in every test name and in test-runner output. Dropping them is simpler and loses nothing, because the names are already full sentences. The same clean-up belongs in the sibling suites, so the whole set reads the same way. Settings, start, dialogue and sound all lose their J prefixes. Ambiguous names get clearer ones too, such as FirminaVariable for the saved variable, and Opening in the sound tests, matching the name the dialogue tests use. Bare literals become the named constants, InputController.PS4_CONTROLLER and the TranslationManager language constants, wherever the test means that constant. I should check that nothing filters tests by the J prefix, such as scripts or trait filters. That probably isn't the case, but it needs a look.

None of this changes what the tests assert. The regex on spot parents, the distance thresholds of 4f and 3f, the wanderer's position change and the dialogue text all stay as they are. The check is just that the suite still compiles and passes unchanged under the new names.